In the stock-selection strategy list, each row has its own edit and delete buttons. Clicking one of them acts on whichever strategy is currently selected, not on the row whose button was pressed. This can open the wrong strategy for editing or delete the wrong one. Nothing happens at all if no row is selected. The buttons should always act on their own row's strategy. After a delete, the list should still end up with a sensible selection, without moving away from a selection that is still valid.

Right now `ModifyButton_Click` and `DelButton_Click` both read `PART_List.SelectedItem`. The existing comment already admits the problem: the buttons sit inside each list item, so clicking one does not necessarily select that row. The deletion path also takes `PART_List.SelectedIndex` before calling `_viewModel.DelMyStrategy`, and afterwards reselects `index - 1`, clamped to 0, whenever the delete succeeds and the collection is non-empty.

The clicked button's `DataContext` is the row's `TSelectionStockStrategy`, so I'll resolve the strategy from `sender` as a `FrameworkElement`. I'll keep `SelectedItem` only as a fallback in case the handler is ever raised from somewhere other than a row template. Forcing the row to be selected on click would also work, but it depends on event ordering in the list and is more fragile than reading the data context directly.

For delete, the index has to come from `_viewModel.MyStrategys.IndexOf(mstrategy)`, because the deleted item may not be the selected one. If I delete a different row, the user's current selection probably survives. Overwriting it with the neighbour of the deleted row would be wrong, so I only reselect when `SelectedItem` is null after the deletion. If the deleted item was the first one, `index - 1` is negative and the clamp to 0 covers it.

A test should check three things. Clicking edit or delete on an unselected row targets that row. Deleting a non-selected row leaves the selection unchanged. Deleting the selected row selects the previous item, or the first one.